The manual alarm-out request (VlprManualAlarmOut on output 2) always reports success, even when the CGI request fails or the camera is not logged in, so callers cannot detect a failure. Logging out also uses a login ID type that does not match the one login returns.

Right now the alarm-out method builds its CGI string, calls GetCommand, ignores the result and returns 0. Its own comment admits that nothing is sent when the camera is not logged in, yet the caller still sees success. Since GetCommand already reports whether the request worked, I return 0 when it does and -1 when it does not. That covers the not-logged-in case as well, with no separate login check. Callers that relied on the method always returning 0 probably need a look. A test should check three cases: a successful request gives 0, a failed request gives -1, and calling while logged out gives -1.

While I am here, I am fixing IPCNET_Logout. It is declared with a long handle, but IPCNET_Login returns an int. The native function probably expects a 32-bit ID, and under StdCall a 64-bit argument would misalign the native call. So I declare the parameter as int to match login. Any call site that passes a long login ID will then need updating.